In the example's Products list, a user can resize, move, show or hide columns, but the layout is lost when the session ends. The list should store each user's layout and restore it in their next session, and a test should guard this behaviour.

The Products panel's fields have no RTC GUID today, so they have no rows to match in RTC_PanelFields or RTCU_PanelFields. The form also never calls RTCReset when it builds, and nothing saves when a column changes. I will give each field the GUID "7B3D9E10-4C2A-4F61-9A0E-5D1C2B3A5F0" plus its index. Then RTCReset goes into the form's setup, and OnResizeColum, OnReorderColum and OnFieldListVisibilityChanged each call SaveRTCPanelConfiguration. That lets the panel write its own rows, so I don't write SQL by hand. While in the menu code, I'll also fold the repeated command-set setup into an AddCommandSet helper.

The test sends an RD3 rescol for fld:1:1:1 with width 260. It checks that the RTCU_PanelFields row for field 1 (language '.', group 0, user 0) holds rtc_dim1 260, visible 'Y' and hidden 'N'. It then opens a fresh page and expects F1C1R0 to render at width:261px. The finally block deletes every RTCU_PanelFields row with that GUID prefix, so leftover rows can't affect other tests.